The HID configure result values read poorly and mix conventions. "Ok" and "UnknownError" say little about the outcome, and "VCRedistMissing" breaks .NET casing. The names should state the outcome of configuring a device more clearly. Callers also need a way to tell that a device needs no configuration at all.

Today HidConfigureResult has three members: Ok, VCRedistMissing and UnknownError. This Configure checks the VC++ redistributable through _prerequisite. If it is missing, it returns VCRedistMissing. Otherwise it copies the FreeTrack library to a temporary directory and maps CheckAvailability to Ok or UnknownError. "UnknownError" is misleading here. The XML doc notes that an elevated copy runs in the background, so a false CheckAvailability may just be a copy that hasn't finished yet, not an unknown fault. I am renaming the members to Success, VcRedistMissing and Failed, and updating the doc comment to match. I am also adding ConfigurationNotRequired for devices with nothing to set up.

Renaming in place is cleaner than keeping the old members as aliases. The enum is internal domain vocabulary, and the compiler will flag every stale reference. Every Configure implementation needs updating. One other implementation does a CopyFile loop and then the same availability check. Another simply returned Ok, which probably belongs to a device that could later return ConfigurationNotRequired instead. Switch statements and UI mappings on the old names still need a look. Tests should pin down that a missing redist yields VcRedistMissing and that the availability check maps to Success or Failed.